Level 1's secret text has three blanks, but only one secret pickup in the level can be collected. That pickup is Collectable_Secret_1, and it gives only the first word. A player can never find the other two words by playing, so the all-secrets flashback can only be reached from a hacked save. Each word should have its own collectable pickup placed in the level, so that playing through can fill all three blanks. Separately, the scripted "click" command should refuse, with a clear error, when its target is off the screen, instead of tapping a point no finger could touch.

Right now Content defines one SecretPickup, Collectable_Secret_1. It is tied to Level1Secret but never sets SecreteTextPosition, so it only ever stands for word 0. The scenes put that one pickup at Node_Yard. The story test proves the secret-screen solution only through a save that marks the secrets as solved, and the collected path stops after the first word. I want three collectables on Level1Secret, one for each position: Collectable_Secret_1, Collectable_Secret_1_Word1 and Collectable_Secret_1_Word2. A single array built with Select fits better than two more named fields, because the index doubles as the SecreteTextPosition value and the settings stay in one place. Collectable_Secret_1 keeps its name so the existing "collected:" expectations still hold. Callers move to SecretPickups[0], and the story branch places [1] and [2] at two new notes, Node_Note1 and Node_Note2, north of Node_HackHint.

To play the whole route in a test, the script has to click buttons and tap objects far up the branch. Today the click helper projects the collider centre with WorldToScreenPoint and taps it without checking. A point behind the camera (z ≤ 0) or outside the screen would produce a tap that no real finger could make, and the test would pass anyway. I add a guard that reports the off-screen position and returns. It uses the shared Program.OnScreen clamp: a point counts as on screen only when clamping leaves it unchanged. The dragto helper should also clamp its from and to points through OnScreen.

The test should collect all three words in order, check that node: Node_Note1 is reached, drag archive, bridge and tower into blanks 0 to 2, and expect "scene requested: 10" followed by the ALLSECRETS state.